When two data sources that share one session data path load cookies simultaneously, the shared static cookie registry can be corrupted, or registration can fail with a duplicate-key exception. Cookie loading should tolerate this: the first loader registers and fills the container, and any other loader leaves the existing entry alone.

Right now `SessionCookies` is a static plain `Dictionary` keyed by `WebSession.DataPath`. The loader registers a fresh `CookieContainer` with `Add` before reading cookies. The comment says this is deliberate, so a load that throws partway leaves a partial container and is not retried. Because the dictionary is static and shared across data sources, two loaders for the same session can race. Concurrent writes to a `Dictionary` aren't safe. A second `Add` for an existing key throws instead of quietly skipping.

I'll switch the property to `ConcurrentDictionary` and use `TryAdd`. If `TryAdd` reports that the key already exists, the method returns without reading cookies, so only the winner populates the container. That keeps the register-before-read, no-retry behaviour. I could wrap the existing code in a lock, but the concurrent type also makes single operations by other users of `SessionCookies` thread-safe. Those users may call `Dictionary`-only members such as `Add`, and any that do still need checking. A test should start parallel loads for the same data path and assert there is no exception and exactly one container for that key.